The J26 test covers ordering and the proposed next number, but nothing checks that the down-time event list refreshes from the store when it comes back into view. An event saved elsewhere while the Add form is open should appear after Cancel; otherwise the list could silently show stale data.

The J26 test lists a shift's down-time events, checks their order and that another shift's events are absent, then taps Add and sees the entry proposing "4". It taps Cancel and stops there. So it never asserts what the list shows on return. A page that caches its items at first load would pass even though it would miss events written meanwhile, for example by sync.

I'll extend this test rather than write a new one, since the setup and the Add/Cancel navigation are already in place. While the Add form is up, I insert an event with EventNumber 4 for the same shift directly through store.AddDownTimeEventItemAsync, on the main thread via _app.OnMain. After Cancel, the screen must contain "item: 4 |". Number 4 is a good pick because the form had just proposed it, which shows the list is re-read and not the form's own value. The comment above the test gets the new expectation too. Whether the page already reloads on appearing still needs a look.